When an opening's cavity splits into several separate polygons on a roof surface, they come out as one merged hole with all the points joined. Each cavity polygon should become its own hole on the output surface, so disjoint openings cut out correctly.

Right now one CyRoofSurface named outSurfaceHole is created before the loop over tempCAVersCondCavity. Every Poly2 in that collection pushes its projected points into the same surface. Each point is the position pierced onto the plane through plane.Point and plane.Normal. Only after the loop does the code check PointCount > 2 and Area > 0.0001, tag the first edge with condVersPoly2Index and call AddHole once. So two or more cavity polygons become a single ring that zigzags between them. Its area is wrong and it makes a self-crossing hole.

The fix is to create outSurfaceHole inside the per-polygon loop and do the validity check, tagging and AddHole there too. That way each polygon is judged and added on its own terms. A degenerate polygon is then dropped by itself and does not get mixed with a good one. All holes from the same condVersPoly2Index share that tag, and the index still goes up once per cavity group, not once per polygon. A test should use a cavity that yields two disjoint polygons and check that two holes come out with the right point counts and tags, and that a single-polygon cavity gives the same result as before.